The Bollinger Bands trading system still declares its parameters and outputs with names that don't match the naming the rest of the trading systems are moving to. Its enum-style parameters, its double parameter, its dashed middle band and its "all signals" option each use a different spelling. The same kinds of mismatch appear across the MA Envelope and LRS systems. This system should use the current naming so it builds with the others and shows users the same parameter kinds, line styles and signal-method choices. Defaults, ranges and signal behaviour must stay exactly as they are.

Right now the Bollinger Bands system declares Price, MAType and SDS as ParameterType.List and StandardDeviations as ParameterType.DoubleNumber. The middle band output uses LineStyle.Dashed, and the signal-method default is SignalMethod.All. SignalMethod.All also appears in the two If expressions that choose between the raw LongSetup/ShortSetup and the AnalysisTools.SignalRemove result. The sibling systems have the same problem with other spellings: DropDown, Enum, Int, UInt, Dotted, Dots and AllSignals. The set of names they are converging on is Enumeration, Integer, Double, Dash, Dot, Points and AlertForAll. This file is one of the places that still uses the older spellings.

I'll rename at each use site and not add aliases or a compatibility layer. The point is one vocabulary, and aliases would keep both sets in use. The Period parameter is already ParameterType.Integer and the upper band already uses LineStyle.Solid, so I'll leave both alone. Only List, DoubleNumber, Dashed and All need to move.

The enum value needs the most care. SignalMethod.All is both the attribute default and the operand in both signal comparisons. If I update the default but not the comparisons, or the reverse, the file either won't build or will compare against the wrong member. So all three occurrences change together to SignalMethod.AlertForAll. I'm assuming AlertForAll means the same thing the old All did: every setup passes straight through as a signal. The sibling systems probably make the same swap, and I should confirm the enum definition before relying on it. The inline comment still says "With All", which describes the mode loosely and can stay.

Nothing else about the parameters changes. The default of 20 periods with range 1 to 100, the Close price default, the Simple MA type, and the 2.0 deviation default with range 0.0001 to 10 all stay as they are. A test should check that the system compiles and that each parameter keeps its default and bounds. It should also check that the long and short signal series match their previous outputs for the same data in both signal modes. In particular, AlertForAll must pass every setup through, and the other mode must still filter each setup against the opposite series.